In the reset routines of the DSN declaration model classes, the fraction fields are cleared through a throwaway local decimal variable named num before it is assigned. It reads oddly next to the neighbouring resets. The code should clear these fields directly, in one statement, without changing behaviour.

Two reset blocks in the DeclarationDSN model follow the same pattern. Each one declares a local decimal num set to default(decimal) and then copies it into a field: FractionGainLeveeOption in the first block and FractionGain in the second. The neighbouring fields are cleared in one step, for example NombreOptions = 0 and ValeurUnitaireAction = decimal.Zero. The temporary adds nothing. It has an unclear name and makes these two lines look like they do more than they do. It also uses the name num in each block, which could clash with another local of the same name added to those scopes later.

I'll assign default(decimal) directly to each field. I could switch to decimal.Zero to match the lines around them, but default(decimal) keeps the value exactly as it is now and changes only the form. Nothing else needs to change. A test could check that after a reset both fraction fields are zero.